The header comments on several helper classes, TPrinter among them, describe how each class came to be written (issue numbers, "declared nowhere", "written from its callers") rather than what it is. These notes are noise that will go stale. The comments should describe only what each class does and which Delphi type it corresponds to.

Today the TPrinter summary opens with a parenthetical saying the class is declared nowhere in the source and was written from its callers, after the Delphi TPrinter. Only the last part helps a reader. It tells them the callers expect Delphi TPrinter semantics: a print queue with its ticket, pages drawn on Canvas between BeginDoc and EndDoc, NewPage starting the next page, and EndDoc sending the document to the queue. The rest is process history, and it stops being true once the class is simply part of the project.

I will shorten the parenthetical to "as the Delphi TPrinter its callers were converted from" and leave the behavioural description word for word. I will reflow the lines so they stay at the current width. The same cleanup goes to the sibling comments on TRangeEdit, CoreNetwork.BeginTrans, TSDef, the colour selector, the stream extensions and others. I am keeping each Delphi reference but the vehicle list's SimVehLinkedListUnit, because it explains odd names and conventions. This is comment-only, so nothing behavioural needs testing; a clean build is enough.